When the film renders a saved 1D–4D chart selection on a chart that is never placed in a form, the saved axes and values do not take hold. The chart falls back to its default axes. Presets need to apply even when the control has no parent form, so recorded films show the chosen values.

Right now xBox and yBox are DropDownList combos with a DataSource from ObservationValueCatalog.NumericDefinitions(). WinForms fills a combo's items only once the control has a BindingContext, and it normally inherits that from its parent form. The film draws these charts offscreen without a form, so the list stays empty. Setting SelectedValue or applying a preset at that point does nothing, and CurrentPreset reports something other than what was applied. The fix is to give each combo its own new BindingContext right after construction. One shared context would also do, because xBox and yBox hold different list objects and so would still get separate CurrencyManagers, as the existing comment ties the sharing to one list object. For the same reason yBox already gets a separate ToList() copy of the list.

The same pattern has to go into the 3D control (x, y, z) and the 4D control (x, y, z, u). In a form the controls should keep working as before, since they already hold an own context and probably won't take the parent's. A test should build GenericTwoDControl and GenericOneDControl without a form, apply a preset to each, and check that CurrentPreset returns the same axis ids, for example ra_h, mag and sun_elon.